The equipment/attribute test opens the PEm_Element window at the end of its script but only captures one screen immediately afterwards. It never checks what happens once the client settles. The PSE_SpecialEffects window should be gone from the screen a few seconds after the element window opens. We want the test to pin that down so a regression that leaves the special-effects window lingering is caught.

Right now the script opens PEm_Element and takes a single "screen". That snapshot becomes s[2], and the test asserts that lv1/at3/l2 reads 10 in the element window. Earlier, s[1] shows PSE_SpecialEffects with its +904 row. Nothing checks that this window eventually disappears. The behaviour I care about is time-dependent: the special-effects window should close or time out after a short delay. A capture taken right after opening PEm_Element can't tell me that.

So I'm extending the final step of the script to "screen", "wait 3", "screen". The existing s[2] element assertion keeps working unchanged, and I get a fourth snapshot, s[3]. On s[3] I assert that Harness.Window returns null for "PSE_SpecialEffects". I'm relying on it returning null when a window is absent, which I should confirm. The wait of 3 is a guess at a long enough delay. If the timeout in the client is longer, the assertion will fail and I'll need to adjust it. The later position check on attr01 runs after the script and shouldn't be affected by the extra wait.